The inn's middle summon tier should cost one summon token for a single summon and ten tokens for ten, but nothing checks this, so a wrong cost there could go unnoticed. The config data behind these prices is changing, and the middle tier's prices need to be pinned by the existing inn summon test, alongside the final inn's 100 gold paid summon it already covers.

Today the test InnSummonShowsTheWarriorThenItsSouls enters the inn through lineDown/kezhanBtn, waits for the highQuality hire button, checks that mygold reads 1000, and then goes straight to the high tier. It confirms onceCost reads "100" and follows the warrior-then-souls flow. The midQuality tier is never opened. The config DB version is also being raised from 24 to 25, which probably marks the data change these prices come from, so the middle tier needs its own check.

I am extending this same test instead of writing a new one, because it already pays for the setup of entering the inn and waiting for it to load. First I click midQuality/03HireBtn and wait for the result panel's once button. I assert onceCost is "1" and tenTimesCost is "10". Then I close the panel and wait until 066KeZhan_Res(Clone) has left the screen. That wait matters: if I skipped it, the following RunUntil for the high tier could match the stale panel and read the wrong costs. Opening the panel only shows prices, so no tokens or gold are spent. That keeps the later gold assertions for the paid summon valid.